When the game asks for an interstitial ad or the "more apps" page, nothing happens. The Reklame and MoreApps handlers in SkriptaZaKomunikaciju are empty, so these requests never reach the Windows Phone host. The ad should be shown and the store search opened, as the host already supports.

Right now SkriptaZaKomunikaciju.Reklame(odakle) and MoreApps(bilosta) have empty bodies. The game reaches them by SendMessage on the Komunikacija object, and there the request stops. The host side is windowsKomunikacija. It exposes the delegates vs_Reklame and vs_More_Apps, which the phone page fills in. So the fix is to find that component and invoke the matching delegate, passing the argument through unchanged. That keeps the host free to use the source string, such as "Shop".

I look the component up with FindObjectOfType. That is simpler than adding a serialized reference that scenes would have to wire. There are two edge cases. The component may be missing, as in the editor or on a non-Windows build, and the host may not have set the delegate yet. I guard against both with null checks, so the call quietly does nothing in those cases.

The tests should no longer invoke the delegates directly. Instead they should send Reklame with "Shop" and MoreApps to Komunikacija. Then they check that the AdMob or Vserv ad appears and that the zune publisher search launches.